On levels without wrapping, a player who drifts well to the side of the column after being steered off it can miss the endgame bar entirely and never die. The fall should always land on the bar, so death, revive and the rest of the endgame flow work wherever the player ends up.

The Templates setup builds the "EndgameBar" object with a width of 40. It then gives it a kinematic Rigidbody2D and EndgameBarMovement. That is fine when the player comes off the column near its edge. On a level without wrapping, though, nothing stops horizontal drift. A player pushed far enough sideways falls past the end of the bar and never touches it. The test helper Die() works around this today: per its comment, it steers the player off the column but "no further than the garbage bar is wide". That is a limit the game itself should not rely on.

The simplest fix is to widen the bar to 200 and note why it is that wide. I'm not tying the bar to the player's x position, since EndgameBarMovement already controls how it moves and would probably need a closer look first. Die()'s comment should drop the width caveat. The revive test should shift the player 40 units sideways before dying, so a fall that far off the column is shown to still meet the bar.